In the built main menu, the How-To side button opens an empty panel. The two tutorials, controls and enemies, cannot be picked or played from the menu. The How-To panel should list both tutorials, unlocked from the start. Choosing one should bring up the usual level details with a working Play button, and Play should load the game scene with that tutorial and its captions running. The level details also lack a difficulty label. A player needs the tutorials to learn the game, and this flow should be covered by a test like any other level.

Right now the How-To side toggle is created inline inside the `menu.Set` chain, and `panelHowTo` is just an empty `Panel("PanelHowTo", canvas)`. Nothing in it can be chosen. `OfficialButton` only builds official levels: it hard-codes `sbo.type = LevelType._official` and returns nothing, so I can't reuse it for anything else or wire the button it makes. The level details panel is parented under `panelLevels`. That is fine while the only way into details is a level tab.

Tutorials behave the same way as official levels. Each has a level text under `Levels/` and a song, and each goes through `ButtonOfficial` into the details panel. So rather than add a second builder, I'll give `OfficialButton` a `LevelType` parameter and have it return the `SongButtonOfficial`. The three official tiers keep passing `LevelType._official`, so their buttons stay the same. For the two tutorials, `_tutorial_control` and `_tutorial_enemies`, I'll take the enum name without its leading underscore as the button and file name. That makes the level text `Levels/tutorial_control.txt` and `Levels/tutorial_enemies.txt`. I still need to check that both files exist in src/Levels, because `Boot.Text` would fail otherwise. Both get `starsToUnlock` 0, since they should be open from the start.

A button's `unlocked` state probably isn't set when it is built. The level tabs seem to run `DependencyCheck` on their buttons when they open. To make the How-To panel do the same, I'll keep the How-To toggle in a local variable, `howTo`, and wire its `onValueChanged` to `DependencyCheck` on each tutorial button. With 0 stars needed, that check should mark them unlocked. I'd rather reuse this mechanism than set `unlocked` directly, because the direct route would skip whatever else `DependencyCheck` does to the panels.

The details panel is the trap here. When How-To is open, the levels panel is probably inactive, and a details panel nested under it would stay hidden, so Play could never be active. I'll make `LevelDetails` a child of the canvas instead, next to the other panels. I need to confirm that nothing looks details up as a child of `panelLevels`. The animator clip events and the `Unlocked`/`Locked` nodes hang off `details` itself, so they should move with it.

While I'm in the details panel, I'll add a `DifficultyCaption` text to the unlocked part with a `LocalizedText` keyed `difficulty`. This matches the language work going on in the editor builder, which now wraps labels the same way. The `difficulty` key has to exist in the language tables, and that needs a look.

The test should pin down the whole path. Turn on `buttonHowTo` and find the `_tutorial_enemies` button among `panelHowTo`'s children, then assert that it is unlocked. Invoke its click and step once, then assert that the details `ButtonPlay` is active and enabled, which is exactly what a canvas-level details panel makes possible. Press Play, run until `GameScene` is active, and check that `SongsArray.currentLevel.type` is the enemies tutorial. Then wait for the `CaptionSystem` to become active and check that its title reads "Enemies", all with no errors logged.